The dashboard summary method in the mobile sync service is hard to read because of unclear local names. The helper that sums invoice bases is called `SumBase`. The list of unpaid invoices is `fAlas` / `facturasAlas`. The alert list is the English `alerts` in otherwise Spanish code. The 14-day sales series is `elementosRecientes`, and the per-technician hours for today are `horasTop`. I want these names to say what each value holds, so the next person can follow the figures without tracing every query. The JSON the mobile app receives must not change in any way.

The method builds the boss's dashboard for the app. A local async function, `SumBase`, sums invoice amounts between two dates, excluding cancelled (`Anulada`) invoices, and rounds the result to two decimals. It is called four times: today, yesterday, the current month and the previous month. The method then loads up to 40 invoices that are `Emitida` or `VencidaSinPagar`, ordered by due date, into `fAlas`, and projects them into `facturasAlas`. After that it collects alert messages into `alerts` and builds a 14-day sales series in `elementosRecientes`. Finally it groups today's time records by operator into `horasTop` and returns everything in one anonymous object.

Nothing here computes wrongly. The problem is readability. "Alas" gives no hint that these are invoices pending collection. "Top" suggests a ranking, yet the dictionary simply holds every operator's hours for today. "SumBase" does not say it is a taxable base over a date range. `alerts` is the only English local in Spanish code. Each name forces a reader to open the query to learn what the value means. The other partial files of `AppSyncService` and `ResumenJefeService` are getting the same kind of cleanup. So this method should follow: descriptive Spanish names that state the content, such as base between dates, pending collection, invoices to collect, last 14 days of sales, and today's hours per operator.

I will limit this to renaming locals and the local function. I will not touch the property names of the returned object. The app reads `alertas`, `ventas14`, `horasHoy`, `fichajes` and `listas.facturas` by name, and renaming those would break the client. The same applies to the anonymous-type members inside the invoice projection (`id`, `numero`, `cliente`, `telefono`, `importe`, `vencimiento`): they stay as they are. It would be tempting to tidy the surrounding logic while I'm here. For example, `totales` and the pending list run nearly the same filter twice. I will leave that alone so the change carries no risk of altering numbers.

One detail to watch: after renaming `alerts` to `alertas`, the return object has `alertas = alertas`. That still compiles and still emits the key `alertas`. I could shorten it to just `alertas`, but either form gives the same JSON. `SumBase` is a local function, so no other code can call it, and the rename stays inside this method. The other locals are also scoped to the method. I should still search the file for any leftover reference to an old name, because a missed one would fail to compile rather than misbehave silently.

Beyond this method, the related renames in the sibling partial files go together in the same change: `armarDtoCompleto`, the fichaje DTO type, and the historial loader. This method does not depend on them directly, but keeping the renames in one change avoids a half-renamed class. It is probably worth checking whether anything outside `AppSyncService` called those other members.

For testing, the dashboard response should be compared before and after on the same seeded data. The check should confirm the same top-level keys and the same nested `listas.facturas` shape. It should also confirm identical values for today/yesterday/month totals, the daily average, the alert texts, the 14-entry `ventas14` series and the `horasHoy` dictionary. A test that checks the key names of the serialized object would catch any accidental rename of the contract.